When a numeric or date value can't be formatted for display in one of our text input controls (INT, DECIMAL, FLOAT and DATETIME bindings), the fallback path pushes the raw value object into the TextBox's Text property. When that object isn't a string, the fallback itself can fail or leave the field wrong. The fallback should always show the value as plain text, and an empty field when there is no value.

In each typed branch, the normal path formats the bound value. The catch block then calls SetValue(TextBox.TextProperty, Property.getValue()). TextProperty expects a string. Setting a dependency property directly with a value of another type, such as a boxed int, decimal, double or DateTime, is probably rejected with an exception. So the recovery path can throw from inside a catch, which defeats its purpose. This is most likely exactly when the value isn't already a string, the case where formatting failed in the first place.

I want the smallest fix that keeps the existing fallback intent, so each of the four catch blocks calls getValue()?.ToString(). The null-conditional matters: a null value becomes a null Text, not a NullReferenceException. I'm not reworking the formatting logic itself. The final else branch also needs a look for the same pattern. A test should feed a value that fails formatting, for each data type, and check that Text equals its ToString() result. It should also check that a null value doesn't throw.